The inventory forms build their filters for the InvHelpDb generic query helpers by gluing values straight into the WHERE text, for example "Header_Id=" & headerId. The forms also keep mConnectionString and mConfigFile fields that they never read. I want these filters to pass their values as proper query parameters, the same way in every form and in the tests. I also want the leftover fields removed so the forms are easier to read.

In FrmViewNaoContados, the grid for the selected preparation is filled by InvHelpDb.InventarioPrepLnsGenericQuery. Its filter is the text "Header_Id=" & headerId & " AND Contagem IS NULL", sorted by "Artigo". headerId is an Integer that defaults to -1 when cbxPreparacao has no selection. I will change the filter to "Header_Id=@HeaderId AND Contagem IS NULL" and pass a SqlParameter named @HeaderId. This assumes the generic query helpers accept trailing SqlParameter arguments, which I still need to confirm. The sort stays "Artigo", and so does the column projection and renaming afterwards. When nothing is selected, -1 is still passed, so that case behaves as before.

The constructor sets mConnectionString and mConfigFile, but this form probably never reads them. It reads the connection through InvHelpDb.ConnectionString and the Inventarios instance. I will drop both fields and their assignments. The same cleanup fits FrmViewPreparacoes, FrmEditContagensManuais, FrmAnaliseContagens and FrmInvContagens, and the same parameterisation fits the first three of them. FrmAnaliseContagens keeps mConnectionString because FrmEditObsContagens still uses it. The test Sql helper should also take name/value pairs, so it stops concatenating article codes into its queries. The tests should check that filtering by header id returns the same rows as before.